The main program calls the alert form with a longer argument list: owner, message, step, OK, Cancel and Abort flags, two font-resize flags, and the three button texts. The form has no constructor that accepts that list. The call should work, and the two flags should shrink the message and button fonts until the text fits. Without this, long messages and long button labels are cut off.

The form already has a constructor that takes owner, message, bStep, bOK, bCancel, strOK and strCancel and builds everything. The simplest approach is a new overload that chains to that constructor and then adjusts the fonts. I am not copying the setup. The form has only btnOK and btnCancel, so the Abort flag and Abort text have nowhere to go. I accept them to match the caller's signature and ignore them, and the XML comment says so.

For the message, I measure _message with TextRenderer.MeasureText using WordBreak and the text box width. While the height exceeds txtMessage.Height, I drop the font size by 1 point. For each button, I measure the unwrapped text width against the button width and shrink the same way. Both loops stop once the size is no longer above 8F, so text that is very long can still overflow. That floor keeps the text readable. Each step builds a new Font from the same family and style. Tests should cover a long message that shrinks, a short one that stays at its original size, and a stop at the floor.